Turning off query history in the settings has no effect today. Every executed query still ends up in the connection's result list, and repeat runs of a file still update it. With history disabled, no results should be kept, but a result window that re-runs its query should still show the new result.

Today AddResult never looks at EnableHistory. A top-level result (null resultTarget) is looked up by FileName in Results and is added or updated in place there. A result aimed at a target is stored and then passed to resultTarget.SwitchResult. Either way it is retained, and the old comment even admits the method does not check EnableHistory. So the setting can only work if this method respects it, and the connection must be given the user's value when it is created. The helper that builds connections probably assigns Settings.EnableHistory there.

I put the guard at the top of AddResult. Filtering later in the UI would leave results piling up in memory. When history is off I skip all bookkeeping and only call resultTarget?.SwitchResult(result), so a window like FrmSQLResult still refreshes, and a null target does nothing. PerformHistoryUpdated still fires in both cases, so listeners stay consistent. Tests should pin down three things with history off: Results stays unchanged for both target kinds, SwitchResult still receives the result, and the event still fires.